If the window is closed while a device search (F5) is still running, the background search thread finishes and tries to post its results to a form that is already disposed. This raises an unhandled exception that can crash the installer. Closing mid-search should end quietly, with no crash or error.

Right now the search runs on a background thread. It collects each finder and its devices, then calls BeginInvoke to run ShowResults on the UI thread. If the form has been disposed by then, BeginInvoke throws InvalidOperationException, because the handle is gone. Nothing on that thread catches it, so it reaches AppDomain.UnhandledException. I'll wrap the BeginInvoke in a try and swallow only InvalidOperationException, since a closed window means there is nothing to show. Checking IsDisposed or IsHandleCreated first would leave a race between the check and the call, and catching that one exception type covers the race. Any other exception still surfaces.

The test needs to start the app and pause the simulator so the search stays in flight. Then it presses F5, disposes the app, and confirms the form is disposed. After that it waits a few seconds for the thread to finish. It hooks UnhandledException and records any exception there. The handler then sleeps forever, so a failing run cannot tear down the test process before the assertion checks that nothing was recorded. The finally block resumes the simulator and removes the hook, so other tests are unaffected.